The effects tests do not cover the Edit menu's copy/cut tools or the saved-path commands. A regression in cutting a rectangle or a freehand path, in saving a path and retrieving it later, or in the cursor on/off options would go unnoticed. We need a test that checks four things. A cut lifts the right pixels and fills the hole with the background colour. A saved path can be retrieved over a changed picture and goes to the clipboard. Retrieving before any save reports that there is no saved path. The two cursor options stay mutually exclusive. Each test must also start with no saved path, whatever earlier tests did.

The fixture helper StartWithPicture opens a fresh Form1 behind the licence window and paints a known picture: red and blue rectangles side by side. The module outlives each window, so the helper already clears FromForm28 and the colour-window flags. Whether a copy path has been saved is also module state, in HaveNotSavedCopyPath. A test that saves a path would leave it cleared for every later test. The "no saved path" branch of retrieve would then depend on test order. So I add HaveNotSavedCopyPath = True to the same reset line. It sits with the other module flags, not in the new test, because any test could be affected.

For the rectangle cut, I set PrevColor to Lime so the filled hole is easy to tell from the red and blue. I use mnuEditRectangleCopyCut and drag from (100,100) to (150,140), inside the red block. HoldPx at (10,10) should be red. The picture at (120,120) should now be lime. The blue area at (170,120) should be untouched, which shows the fill stays inside the rectangle.

A path needs a real trace, so I write a TraceRound helper. It presses the mouse at (95,95), then walks to each corner of a loop round both rectangles in twelve steps. It ends at (97,99), close to the start, and releases there. The steps interpolate from xx and yy, which are probably the form's last mouse coordinates updated on each move. That needs a check, because if they aren't kept current the interpolation breaks. The many small moves imitate a drag rather than jumping between corners. Before tracing I repaint the red block, since the previous cut left lime there. After a path cut, the held image should be blue at (80,20), over the blue half. The blue area on the picture should become lime.

Then I click the cursor options, mnuOptionsCursorON and then mnuOptionsCursorOFF. After each click, the one clicked should be checked and the other unchecked. This is cheap to include here because the form is already up.

For saved paths, the edge case is retrieving before anything is saved. I register Answer for the "NO SAVED PATH" message and press OK, then call mnuEditRetrievePath. The reset flag is what makes this step reliable. Next I repaint both rectangles, choose mnuEditSavePath, and trace. Saving must not cut, so (120,120) stays red. To prove retrieve uses the saved outline on the current picture, I change the picture. I put a 5×5 bitmap on the clipboard and fill the traced band yellow, then retrieve. The held image should be yellow at (80,20). The clipboard bitmap's width should now match CopyHold.Image.Width, which shows retrieve replaced the small placeholder with the copied region.

These assertions fix the contract: which pixels are lifted, what fills the hole, that save leaves the picture alone, and that retrieve copies to the clipboard. I don't check exact path edges, which are likely to move with small changes to the outline logic.